The test helper that starts the API replacement always binds it to one fixed local port, 5080. If something else on the machine already holds that port, or two test runs happen at the same time, the API cannot start and the tests break or talk to the wrong server. The tests should run the API on whatever port is free, and the app under test should reach it there.

Right now the static constructor of Phone starts the Store assembly's entry point on a background thread with "--urls" set to 127.0.0.1:5080. It then polls partner/1/surveys on that same hard-coded address up to 100 times, sleeping 100 ms after each failure. A fixed port collides with anything else listening there. The app side probably points at its API address through Settings.json, so changing the port only in the tests would not be enough. To get a free port, I bind a TcpListener on loopback port 0, read back the assigned port, and stop the listener. There is a small window in which another process could take that port before the API binds it, but that is far rarer than a fixed-port clash. I keep the URL in a public static ApiUrl ending in a slash. I trim that slash for "--urls" and append paths to it for the readiness poll.

The app has to follow the new port. I set the NORRORIO_APIURL environment variable before starting anything. GetSettingsValue then replaces the APIUrl setting inside any setting value with that variable, and it leaves values unchanged when the variable is unset. A test should confirm that the API answers on ApiUrl and that the app's settings resolve to it.